The hash helpers in NGPluginManager format each hash byte using a resource string called `HashComputer1`. That name says nothing about what the string is for. We want it renamed to describe its purpose so the hashing code reads clearly and is easier to maintain. Its value and behaviour must not change.

Both hash-to-string loops in this class append `hash[i].ToString(PluginManagerResource.HashComputer1)` for each byte. The resource name is unclear and tells the reader nothing about the fact that it is a per-byte format string. This is part of a wider cleanup of vague names across the project. I'm renaming it to `HashByteFormat`, which says exactly what it is. I keep it as a resource and do not inline a literal, so the value stays wherever it lives today.

The generated accessor in the resource designer has to change along with it, and it looks the string up by name through `ResourceManager.GetString`. The key in the underlying resource file probably needs renaming as well. If it isn't, the lookup returns null, and `ToString(null)` quietly falls back to the default format, so the hashes change instead of failing. I still need to check whether anything else references `HashComputer1`. A test should pin a known input to its exact expected hash string from both methods.